Several methods that open the database forms take a boolean parameter spelled "IsDialgoue". That is a misspelling of "dialogue", and the PascalCase name does not follow the camelCase convention the codebase uses for parameters. It makes the signatures awkward to read and to search for. The parameter should be spelled and cased correctly everywhere it appears, with no change in what any of these methods do.

ShowFrmDbGenericMember, ShowFrmDbNode and ShowFrmDbNodalForce each take a string name and a bool "IsDialgoue". Each method opens its form through the dialogue path when that flag is true, when mainFrame is null, or when SelectedItemsInfoCanFocus() returns false. SelectedItemsInfoCanFocus currently always returns false, so the dialogue path always runs today. The only problem is the parameter name, which is misspelled and cased like a property. I want to rename it to "isDialogue" and leave the logic alone.

This is a parameter rename, so the signatures the compiler checks stay the same. Positional callers, such as mniNode_Click passing (null, true) and the call ShowFrmDbNodalForce(null, true), need no change. ShowFrmDbNodalForce is public, though, so I still have to search the whole solution for named-argument calls like "IsDialgoue: true". Those would stop compiling after the rename. The same misspelling probably appears in other form-opening methods in this class or its siblings, and I should rename those too so the convention stays consistent.

I am not folding the three nearly identical conditions into a helper or touching the odd spacing in "mainFrame == null||". Doing that would widen what should be a purely cosmetic change. No new test is needed. A clean build of the solution would show that no named-argument caller still uses the old name, and the existing behaviour is unchanged.